The handler for the "gzip" push payload in the messenger view model is hard to read. It keeps an unused `key` variable, deserializes the JSON a second time into an unused `stuff` object, and uses the vague name `o`. Clean it up without changing behaviour.

Right now the loop copies `message.Key` into `key` only to switch on it. In the "gzip" case it decompresses the value, then runs `JsonConvert.DeserializeObject` into `stuff`, which nothing reads. After that it parses the same string again with `JObject.Parse` into `o` and pulls the optional "model" and "notification" parts from that. The extra deserialization is wasted work, and the names tell a reader nothing. I'll switch on `message.Key` directly, drop the unused deserialize call and rename `o` to `content`. The Android message service has the same pattern with `obj` and `rss`, so I'll drop `obj` and rename `rss` to `content` too to keep the two readers consistent.

Behaviour has to stay identical. A missing "model" or "notification" still leaves the matching variable null, and keys other than "gzip" are still ignored. One subtle point is that removing `DeserializeObject` is not quite a pure removal. That call would throw on malformed JSON, but `JObject.Parse` right after it would throw as well, so error behaviour is essentially unchanged. A test should feed gzip payloads with both parts, only one part, and neither part, and check which models come back.